In the item inventory popup, every item that is not an enchant result is rendered as a pearl. It shows the pearl explanation panel and goes through the second-enchant material setup, whatever its real type is. Building gacha items therefore show the wrong panel. Any other type gets pearl visuals it should not have. The list also seems to keep stale item buttons when it is rebuilt. Each item should show the panel that matches its type: pearls as pearls, building gacha items as a normal item, and other types with no special panel.

Right now the per-item setup checks whether the item is an EnchantResultItem. If it is not, the fallback branch assumes a pearl. That branch activates the "ItemPearl" child and calls SetSecondEnchantMaterilItem. Building gacha items and any other object type land in the same path, so they get pearl UI and pearl data. The fix is to make that branch conditional on item.m_ObjectType == ObjectTypeEnum.ITEM_PEARL. Then I dispatch the remaining cases explicitly instead of trusting a catch-all.

For building gacha I use ItemManager.IsBuildingGacha(item.m_ObjectType). It probably covers several gacha object types, which makes it better than listing enum values here. In that case I deactivate "ItemPearl" and "ItemEnchant", activate "ItemScroll", and fill it with SetNormalItem. For everything else I deactivate all three children. The item rows are probably reused, so a row that once showed a pearl or scroll must not keep that panel when it is filled with another type. That is also why the gacha branch turns off the other two panels explicitly and does not assume they start hidden. Each child lookup is null-checked, because not every row prefab may contain all three children.

Separately, ResetItemList rebuilds the list for the current InvenMode, but I'm not sure it clears old buttons first. I'll call ClearItemBtns at the top so that switching modes or refreshing does not leave duplicate or leftover entries. I still need to check that ClearItemBtns doesn't drop anything the mode-specific code later expects to exist. A test should check three rows: a pearl row shows only ItemPearl, a building gacha row shows only ItemScroll, and an unrelated type shows none of the three. It should also check that a repeated reset does not grow the button list.